The ICS-4500 driver's status attributes name their firmware command ids in several inconsistent ways. Some point at CommandId members, some at VICommand from the shared system-view manager, and some cast RootId values to UInt16. This ties the driver to a shared namespace it should not depend on and makes it hard to see which id each property really uses. Every GetStatus/SetStatus binding in the driver, including the leak, option, bottle-level and door-sensor properties, should take its id from one driver-owned source. The ids sent to the firmware must not change.

Right now each status property in this file carries GetStatus and/or SetStatus attributes whose first argument is a CommandId member. Examples are CommandId.LeakStatus, CommandId.LeakAbort and CommandId.EluentBottleLevel. The two door sensors use CommandId.ColumnTcDoorSwitchSensor and CommandId.CompartmentTcDoorSwitchSensor. Elsewhere in the driver the same kind of binding goes through VICommand.PumpCheck and the pressure limits, or through (UInt16)RootId.PumpPrimeFlowRate. Those come from the CommonSystemViewManager namespace, and I want to drop that using. The pump code also relies on PumpModeValues from there, and it should move to the driver's own PumpMode.

My plan is to put the attribute ids as named id members on Commands, next to s_Dictionary, and point every attribute at them. I'm not spreading casts around, and I'm not leaving CommandId in some places and VICommand in others. CommandId stays in use for s_Dictionary lookups such as Commands.s_Dictionary[CommandId.PressureUpperLimit], so I leave it alone. For the attributes, though, one flat set of ids reads more clearly. It also lets the two door ids carry names that match their properties: s_ColumnCompartmentDoorId and s_DetectorCompartmentDoorId. The old names talk about "Tc door switch sensor".

Attribute arguments must be compile-time constants. Each new Commands id therefore has to be a const of a type the GetStatus/SetStatus constructors accept, even with the s_ prefix. A static readonly field will not compile. Each const must also equal the value the old enum or VICommand member had. The renamed door ids are the easiest place to cross two values by mistake, so I check those with care. The wire types and display names in the attributes stay exactly as they are, for example typeof(float) for the bottle level.

Outside this file, I drop the CommonSystemViewManager using and replace PumpModeValues with PumpMode. Dropping that using probably also affects where Definitions.FlowDefault's constness comes from, and flowDefaultNoLimitCheck can no longer be const, so it becomes a plain local. A test should reflect over the driver's status properties and check that each GetStatus/SetStatus id matches the previous numeric id. The leak, leak abort, CRD and RFID options, bottle level, degas option, both door sensors, pump check, pressure and prime bindings should all be covered.